When New_CNC fails to build the complex profile node, it just returns null. Nothing is recorded, so nobody can tell why a profile went missing. Failures should be logged with the exception details while callers still receive null, so problems can be diagnosed.

At present New_CNC wraps the whole node construction in a bare catch. Every exception is swallowed and null comes back, and the summary comment says so: swallowed, no logging. Any failure while the node and its solids are being assembled leaves no trace. Callers only see a null, with no hint of the cause. I want to keep the return contract of null on failure, because callers probably depend on it. So I won't rethrow or change the signature. I'll only capture the exception and pass it to Torvolio.PrilaZo.Logging.Log together with this, so the log entry carries the instance context.

The catch stays broad, since narrowing it would change which failures return null. I also need to update the summary comment so it says exceptions are logged. A test should force the builder to throw, then check that New_CNC returns null and that a log entry is written with that exception.